When saving to the database fails, the entities that failed stay in the shared context and get sent again with every later SaveChanges. This keeps breaking unrelated saves. A failed clear of direct subtask instances or a failed notification insert should be dropped from pending work, so it only fails once.

In the per-machine clear, a failing SaveChanges is swallowed so the loop goes on to the next machineId and the clear is retried later. The DirectSubtaskInstanceEntity rows marked Deleted stay in the ChangeTracker, though. The next machine's SaveChanges then sends them again and probably fails for the same reason, so one bad machine poisons all the rest. On failure I will set every tracked DirectSubtaskInstanceEntity entry in the Deleted state back to Unchanged. I take a ToList snapshot first because changing state while enumerating the tracker is risky. Detaching would also stop the resend, but Unchanged leaves the entities tracked, so the periodic retry can mark them deleted again.

The notification insert is different. An entity that failed to insert, such as a duplicate, should simply be forgotten, so I detach it and update the comment. Tests should check that a failed save for one machine or notification does not make the next save fail.